When a scan for the pump ends without a successful connection, for example on a first-ever scan that finds nothing or when connecting fails, the code still tries to record the pump's Guid. That can crash on a missing pump or save a pump that never connected. Only a pump that actually connected should be saved.

ScanForDevicesAsync starts the adapter scan, waits on Semaphore, and then compares Settings.PumpGuid with Pump.Id. If they differ, or no Guid is stored yet, it saves Pump.Id and logs "Pump Guid updated". The wait ends not only after a good connect. A failed connect in the discovery handler also releases it, and so, probably, does a scan that finds nothing. In those cases Pump can still be null on a first-ever scan, so reading Pump.Id throws. It can also be a device we never connected to, and then we store the wrong Guid.

The fix is to make IsConnected the first part of the condition. Because && short-circuits, Pump.Id is never read when we are not connected. I prefer this to a plain null check on Pump, because a failed connect may leave Pump set to a device we don't want to remember. Tests should cover three cases: a scan that ends unconnected with Pump null does not throw, a failed connect leaves Settings.PumpGuid unchanged, and a successful connect to a new pump stores its Id.